The layer and field lookup helpers in this file are hard to read and maintain. Both layer lookups by ID cast `scene.Maps` to `IMapCollection` before calling `FindLayerByID`, which looks redundant. The CSV branches use the vague name `table1`, and the out parameter of `GetObjectFromFullName` is called `pFidx`, which says nothing about what it holds. I'd like this code tidied so that intent is clear at a glance and future edits carry less risk. Layer resolution, field listing and CSV row matching by object ID should all behave exactly as they do now.

Two entry points resolve a layer from a scene and a layer ID: the private `GetTable(IScene, uint)` and the public `GetFields(IScene, uint)`. Both do `((IMapCollection) scene.Maps).FindLayerByID(layerID)` and pass the resulting `ILayer` on to their layer-based overloads. I believe the declared type of `IScene.Maps` already exposes `FindLayerByID`, most likely as `IMapCollection` or something derived from it, so the cast adds nothing. I still need to check the interface definition before dropping it. If `Maps` turns out to be declared as a narrower type, the call will not compile, and the cast would then have to stay.

The other problems are naming. Three CSV code paths call `GetCsvTable(ViewerWindow.Instance.Package, layer)` and store the result in `table1`: field listing, the row lookup that casts every cell to string, and the single-field lookup. I'll rename it to `csvTable` in all three so it reads like the thing it is. In the catalog path, the out argument of `_catalog.GetObjectFromFullName(layer.Source, out ...)` is named `pFidx`, which is unclear. It looks like it reports how many objects were found, so `numFound` seems right. I should confirm that against the method's documentation so the new name doesn't mislead. Nothing after the call reads that value, and the code only tests `obj.Null`, so the rename is purely cosmetic.

I'm deliberately not touching the query logic. The CSV lookups still build `[{firstColumn}]='{oid}'` and take only `rows[0]`. The single-field lookup still returns `(string) rows[0][field]` and falls through when no row matches. Changing any of that would mix a behavioural change into a readability pass, and the existing comment describing the first-column text match stays valid as written.

Since behaviour should not change, any tests only need to pin down what already happens. `GetFields` on a CSV-backed layer should return one `FieldInfo` per CSV column, with the column name used for both values. A lookup by oid should match against the first column as text and use the first matching row. A lookup with no match should take the no-row path. Layer lookup through the scene overloads should still find the same layer by ID, which also confirms that removing the cast compiles and resolves correctly.